In the settings form's account grid, pressing an arrow key while the ledger-account cell is selected should only move the selection. It should never open the account picker dialog. Other keys, such as Space, should still open the picker as they do now. This keeps keyboard navigation through the grid smooth, with no dialog popping up while the user moves around.

The key handling on the dgTkh_Kh_V grid in frmSettings probably opens the account picker for Cd_Moen_Tkh_Kh_V on almost any key. Arrow keys most likely go through that same path, so moving with Right pops up the picker when it should not. I still need to check the handler and see how it filters keys. The fix I want is to exclude the navigation keys from opening the picker while still letting keys like Space open it. The product-code side is not part of what I'm writing here, so I'll limit this to pinning the behaviour down in tests.

The test opens the form with no dialogs expected at startup and puts the current cell on row 0 of Cd_Moen_Tkh_Kh_V. It then calls the grid's non-public OnKeyDown by reflection, so the real key path runs. Dialogs.Answer records any dialog that appears and closes it with "بازگشت (Esc)", leaving the cell unchanged. Space must produce exactly one dialog, and Right must produce none. Checking the Space case first proves the harness really would catch a picker if one opened.